In the QSM_Populate_NGUIButtons component, the two loops that measure button areas name their local variables `perfectRT` and `perfectRT2`. Those names suggest a RectTransform, but they hold NGUI `UISprite` and `UI2DSprite` components. Anyone reading or maintaining the size-comparison logic is misled about what is being measured. The local variables should have names that describe the NGUI sprite component each one holds, and the behaviour of the script must stay exactly the same.

Both loops over `buscaEntreLosGO` do the same thing. The first finds the mid-size (mitadDeAmbos); the second adds the sound to buttons larger than that. For each GameObject they try `GetComponent<UISprite>()` and compute `areaRT` from `localSize.x * localSize.y`. If there is no UISprite they fall back to `UI2DSprite`, and if neither is present they `continue`. The logic is sound, but `perfectRT` and `perfectRT2` look like leftovers from a uGUI/RectTransform version of the script. They hint at the wrong type, and the numeral suffix says nothing about how the two differ.

I'm renaming them to `botonSP` for the UISprite and `botonUI2DSprite` for the UI2DSprite. This follows the Spanish naming already used in the file (`btnGO`, `buscaEntreLosGO`) and states the component type directly. I could pull the duplicated area calculation into a helper, since the same block appears twice. That would be a larger structural change, though, and here I only want clarity with zero behavioural risk, so I'm keeping the two blocks in place and renaming identically in both so they stay parallel. `areaRT` keeps its name because its meaning, an area, is still accurate.

Nothing outside these two blocks refers to these locals, because they are declared inside the loop bodies. No other code needs to change. There is no new behaviour to test. A quick check that the component still compiles and assigns the sound to the same larger buttons is enough.